In NotesInfoViewModel, the code that builds the note filter entries uses cryptic local names like `mymy` and `mec` for the "Meine" and "Meine Klienten" groups. Readers can't tell what each collection holds. Give them names that say what they contain, and keep the behavior exactly as it is.

Right now the method filters `_result.Notes` twice for these two groups. One pass keeps notes whose `EntryById` equals `_subjectId`. The other keeps notes whose `SubjectAttribute` is `SubjectAttribute.Client`. Each pass collects note ids into an array and adds an entry only when the array isn't empty. Those arrays live in `mymy` and `mec`. You have to read the predicate or the German label to know what each one means. I'll call them `myNotes` and `clientNotes`, which match the "Meine" and "Meine Klienten" labels.

This is purely a rename. The predicates, the emptiness checks, the labels and the order of entries all stay the same. So does the neighbouring `tome` variable, which I'm leaving alone here even though its name is similar. The names are method locals, so nothing outside needs to change. Any existing test of the entry list should pass unchanged. A useful one would check that both entries still appear, with the right ids, only when they have matching notes.